Several UI test classes each carry their own copy of the same open-form, fill-boxes, press-設定 driver and of the "run data check from the menu" helper. ModelEditTests even borrows one of these helpers from ModelOperationTests. Fixes to form driving have to be made in several places and can drift apart. I want one shared way for every test class to drive a form and run the data check.

Today ModelOperationTests.RunForm opens a form from its menu item, calls a fill action, clicks Button1 and always declines boxes with No. DirectSolidTests and PlaneGeneratorTests each repeat that body with a text-box loop of their own. Those copies use form.Controls("TextBox…") directly, so they miss controls nested in containers, while RunForm uses Controls.Find with recursion. PlaneGeneratorTests also needs scripted answers instead of a fixed No. The CheckFromMenu body is duplicated in ModelEditTests and inlined in StartAndCheckTests.

I'll move RunForm into the TestData module with a ParamArray of answers that falls back to {DialogResult.No} when it is empty. That covers both callers. I'll add a FillBoxes that uses the recursive Find, and put CheckFromMenu there too. DirectSolidTests now runs the check after its own UiDriver has gone, so the check's message gets appended explicitly, and the tests should still see it as the second message. Every existing test should pass unchanged.